When the therm tool is dropped onto its collider, it snaps to position almost instantly, but its tilt into place lags well behind the move. The plier, marker and injection tools do the same. The rotation should finish as fast as the move so the tools settle cleanly before their animations start.

In ThermColliderScript, the trigger disables its BoxCollider2D and then calls iTween.MoveTo with "time" 0.1f. It then calls iTween.RotateTo with "duration" 0.1f. iTween reads the length of a tween from "time", not "duration". The unknown key is probably just ignored, so the rotation falls back to iTween's default length and runs much slower than the move. The fix is to pass the same value under "time". I am keeping the Hash form rather than switching to one of the plain RotateTo overloads, so the call stays parallel to the MoveTo next to it.

The same mistaken key appears in plier_collider, marker_collider and injection_collider, so those need the same correction. Otherwise the tools behave differently from one another. The target angles (12.3f here, 30f in the others) stay as they are. A check should confirm that the rotation reaches its target z at about the same moment the move completes. It should not still be turning when _thermMachineAnimation starts ToolsMoveIn.